The main form's version label is hard-coded in the load handler, so it can drift from the version the rest of the program reports. It should always show the application's single shared version value. The load handler also builds values it never uses, which clutters startup.

Today frmMain_Load builds the label text from new decimal(11, 0, 0, false, 1). That is 11 with scale 1, so the label reads "V1.1". A comment is needed just to explain it, and anyone bumping the version has to find this spot as well as the shared one. The @global class already supplies UDP_Port, and I expect a version member there too. I'll confirm it exists and check its type before building the label text from it. If it is a decimal, ToString gives the same culture-dependent text as now, so the format does not change. I'll drop the comment along with the constant.

The same handler sets adr to "255.255.255.255" and builds an IPEndPoint named point from it, but point is not used later in the method. I'll check that ReceiveData makes its own endpoint and does not depend on these. If it doesn't, I can delete both safely, and the receive thread, baud selection and local-IP title stay as they are. A test should check that the label reads "V" followed by the global version, and that changing that value changes the label.